The AI-player configuration parsing in CALVILIO_Hero wraps every float.Parse call in a redundant (float)(...) cast. Examples are BaseSpeed, MaxSpeed, the energy values, the AI visibility values and dynamicObj_Kick_Adj_Fac. This noise makes the long parsing block harder to read and review. It also suggests a type conversion that never happens. I want these values parsed without the pointless casts, with behaviour exactly unchanged. This is part of a wider cleanup of redundant literal and cast noise across the game code.

Right now each float field read from strFile, at indices 3 through 13 and 17, is written as (float)(float.Parse(strFile[i])). float.Parse already returns a float, so the outer cast and the extra parentheses are identity operations. The compiler emits the same code either way. The only effect is visual clutter in a block that is already long and repetitive, and a reader might stop and ask whether some narrowing from double is going on. The same pattern shows up elsewhere in the project: (int)1, (float)60, casts around easeFunctions results, and (float)0.01f arguments. I'm cleaning this parsing block up along with those.

The fix is to drop the cast and the wrapping parentheses and keep the plain float.Parse(strFile[i]) assignment into the same typed local. I'm deliberately not changing anything else here. Switching to float.TryParse or passing CultureInfo.InvariantCulture might look tempting, but either one would change behaviour: how bad data is handled, or how the current locale's decimal separator is treated. That belongs in a separate change if anyone wants it. The int.Parse lines for Intelligence, staticObjPlacingProb, dynamicObj_Placing_Prob and nVehicle_SelProb have no casts and stay as they are. Indices and variable names stay the same too.

Since this is a pure refactor, there is no new edge case. Malformed or locale-dependent strings throw or parse exactly as before. It's worth checking that no nearby line inside this method still uses the double-cast form, so the block ends up consistent. A test only needs to pin down that parsing a known AI config row produces the same field values as before, for example BaseSpeed and AI_Visble_InA_Radius matching the source text.